The hook event accessors for SteamIPAddress.InternalIsSet, and the matching ones in the other Steamworks.Data hook wrappers, are cluttered with explicit casts of the reflection lookup to MethodBase and of the handler to Delegate. These casts make the generated hook code harder to read and review. The accessors should be written plainly, with hooks registering and unregistering exactly as they do today.

The add and remove accessors for the InternalIsSet hook look up the method with GetMethod. The lookup is by name, static of any visibility, with a single by-ref SteamIPAddress parameter. The result is cast to MethodBase, and the handler is cast to Delegate before both go to HookEndpointManager.Add or Remove with the hook_InternalIsSet type argument. GetMethod already returns a MethodInfo, which converts implicitly to MethodBase. The value is a hook_InternalIsSet delegate, so it converts implicitly to Delegate. The casts add nothing, so I can drop them and the calls still resolve to the same generic overloads. I'll keep the explicit type argument so overload resolution doesn't shift.

This isn't local to one file. The IL-side Modify/Unmodify wrappers carry the MethodBase cast, and the SteamDatagramHostedAddress hooks and the NetMsg hooks carry the same casts. In NetMsg the MethodBase cast is doubled, and one Modify call casts through object first. I want them all stripped consistently. The lookup arguments and flags must stay untouched, because remove has to resolve the same MethodBase and pass the same delegate as add. A test should add and then remove an InternalIsSet hook, confirming that it fires while attached and stops firing once removed.